Permission checks across the client compare the result of CheckAccess against a bare literal 2. It is unclear whether that means read-write, read-only or something else. Readers and commenters disagree about it. The checks should state the access level they mean by name, so each one shows its intent at a glance, and the behaviour must not change.

In btnNote_Click the Hospital comments form is opened with an editable flag. The flag is false when CheckAccess("Transfer To", "Progress Note") returns exactly 2 and true otherwise. Elsewhere the same literal appears with == 2 and > 2. The comments around those checks read it in conflicting ways: one says level 2 opens notes read-only, another says only level 2 may edit diagnoses. The literal carries no meaning of its own. I am replacing it with (int)AccessLevel.READ_WRITE everywhere, which names the level. The ternary and both comparison directions stay exactly as they are, so nothing behaves differently.

Because AccessLevel.READ_WRITE will now appear in every one of these comparisons, its integer value has to be 2, or behaviour shifts; I need to confirm the enum definition. I am deliberately not touching the odd "== 2 ? false : true" inversion here, to keep this a pure rename. A test should pin down that each return value of CheckAccess still produces the same flag passed to frmComments.Initialize.